The sized `delete` helper in Module1 carries interop-only attributes that mean nothing on a plain managed method. Its parameters also have meaningless names. It should read as an ordinary managed deallocator with descriptive parameter names, and its freeing behaviour should stay exactly the same.

Today `delete(void*, ulong)` is an ordinary managed static method whose body just calls `Marshal.FreeHGlobal` on the pointer. Even so, it is marked with `MethodImplOptions.PreserveSig` and `SuppressUnmanagedCodeSecurity`. Those attributes target P/Invoke and unmanaged-call boundaries. On a managed method with a body they only suggest the method is something it isn't. The parameters are `p0` and `p1`, which say nothing. The doc comment says every caller passes the exact allocated size, so the second argument is a size. The body never reads it.

I'll drop both attributes and the `System.Security` import, which exists only for `SuppressUnmanagedCodeSecurity`. I'm probably not removing anything else from that namespace, but the file needs a quick look to confirm. I'll rename the parameters to `_Ptr` and `_Size` to match the usual sized-delete signature. The size stays unused, because `FreeHGlobal` doesn't need it. Callers pass arguments by position, so they should be unaffected. A test only needs to confirm that freeing a block from `AllocHGlobal` through `delete` still works.